In the save and load helpers in SOLRITRA.Integration.BLL, the local variable that holds the isolated storage file is named `userStore`. The store it holds is really the machine-wide store for the domain, which every user of the machine shares. The name misleads readers about who can see the saved data. It should describe the store that is actually used.

Both helpers call IsolatedStorageFile.GetMachineStoreForDomain() and put the result in a variable called userStore. That variable is then passed to the IsolatedStorageFileStream constructor. The comment on the save helper already says the machine store is shared by all users for this assembly and domain, so a file one user writes is read by all. The variable name says the opposite. Someone skimming the load path could assume per-user isolation and reason wrongly about who can see or overwrite the serialized file.

I'll rename it to machineStore in both places and leave behavior alone. Switching to GetUserStoreForDomain would make the name true but would change where existing files live and who can read them. That is a different decision from fixing a misleading name. Nothing else changes: FileMode.Create with truncation on save, FileMode.Open on load, and the StoredTypeBinder restriction all stay. Because this is a local rename, no test should change outcome. It's still worth checking other files for similar naming.